In the announcement settings handlers, a local flag tests whether the preset combo is on index 9, but it is named `isCustom`. A summary comment on one of the handlers says index 9 is the no-announcement preset. The misleading name makes the enable/disable logic hard to follow and invites wrong edits. The code should read clearly as "no announcement selected" in both handlers, and behaviour should stay exactly as it is.

Both `chkAppendContent_CheckedChanged` and `chkAnnounceAttribute_CheckedChanged` compute `cmbAnnouncementPreset.SelectedIndex == 9` into a local called `isCustom`. They then disable their dependent controls when that flag is true. For append content that control is `txtCustomAnnouncement`. For the attribute option it is `cmbAttributeTag`, `btnAddTag` and `btnRemoveTag`. The summary comment above the attribute handler says index 9 is the no-announcement preset, so the local's name contradicts what it tests. A reader could easily "fix" the condition to match the name and break things. I'll rename the local to `isNone` in both handlers. That way the name carries the meaning, and the explanatory summary on the attribute handler becomes redundant and can go.

I am deliberately not changing the condition, the magic index 9, or the `Enabled` expressions. This is a naming cleanup only, and each control's enabled state must come out identical for every combination of checkbox and preset. A named constant for the index might be nicer. But it would have to match whatever else in the file uses 9, and that still needs a look, so I'm keeping this narrow. Nothing outside these two handlers needs to change, since the locals are method-scoped. A test, if any, should confirm that with preset index 9 selected the dependent controls stay disabled even when their checkbox is ticked, and that they are enabled otherwise.